Walking the bitmap handle list and the file dialog's selected-file positions goes wrong when the process runs with 8-byte pointers. The stored node links are 4-byte values, so the next-node value comes back corrupted, and iteration or cleanup can crash or go astray. Separately, when no replacement bar size is set, the last entry in the bar-length array is never checked against the bar size. Both list walking and the length check should cover every entry.

The list structures behind BitmapList_GetHeadPosition, BitmapList_GetNext, FileDialog_GetStartPosition and the cleanup loop that calls DeleteObject use a 32-bit layout. The head position sits at offset 4 (or 28 from uyo(b) for the file dialog), the count at 12, the next link at offset 0 of a node and the handle at +8. The code reads the links with *(__POSITION**), which loads a native pointer. With 8-byte pointers that takes in the neighbouring field too, so the walk follows garbage. The handle reads already go through *(int*), so the link reads should match: read a 4-byte int and cast it to __POSITION*. That keeps the loads the same width as the stored fields. I could change the struct definitions to give them explicit 32-bit fields, but every caller does raw offset arithmetic, so fixing the read width where the read happens is smaller and more consistent.

The loop over lengths when lReplBarSize < 1 runs while index < *count - 1, so the final element is skipped. Its bound should be index <= *count - 1, which visits all *count entries. With a count of 0 the body still never runs. Other loops over the same array probably have the same bound and still need a look.

Other places that read __POSITION or other pointer fields with a native-width cast probably need the same treatment, so I'll search for the pattern. For tests, I'd build a list in memory with 4-byte links and check that the walk visits every node, deletes each handle once and stops at a null link. I'd also check that a last length greater than lBarSize is handled like any other entry.